The Discord font and text-color code is hard to read. Nearly every line spells out full namespaces such as System.IO, System.Text.RegularExpressions and System.Collections.Generic. The LINQ queries are written as nested static Enumerable calls that read inside-out. One expression also picks the font MIME subtype with a conditional that returns the same value on both branches. I want the file cleaned up so it reads like ordinary C#, with no change in behavior. The saved settings, the generated theme CSS, the local font list and the Google Fonts preview download must all work exactly as they do now.

Right now the file brings in no namespaces, so everything is written out in full. That includes System.IO.Path.Combine, System.IO.File.Exists, System.Text.RegularExpressions.Regex.IsMatch, System.Collections.Generic.List<string>, System.Drawing.FontFamily, System.Threading.Semaphore and System.Web.Script.Serialization.JavaScriptSerializer. The worst spot is YerelFontlar. There, Enumerable.ToList wraps Enumerable.OrderBy, which wraps Enumerable.Select, which wraps Enumerable.Where over Directory.GetFiles, so the pipeline has to be read from the inside out. Ozet, the catalog lookup in the font-face builder, and the weight-400 pick in GoogleFontOnizleme all use the same static-call style.

I plan to add using directives at the top for System, System.Collections.Generic, System.Drawing, System.Drawing.Text, System.IO, System.Linq, System.Net, System.Text, System.Text.RegularExpressions, System.Threading and System.Web.Script.Serialization. Then I strip the qualifiers and rewrite the LINQ chains as extension-method calls. YerelFontlar becomes GetFiles, then Where with the same case-insensitive, culture-invariant extension regex, then Select(Path.GetFileName), then OrderBy(x => x), then ToList. That is the same order of operations as today, so filtering still runs on full paths and sorting still runs on bare file names. The weight pick becomes eslesmeler.Cast<Match>().FirstOrDefault(...) with the same fallback to eslesmeler[0].

I could keep the qualified names and only reformat the long lines, or add a few targeted aliases. Plain usings fit better here: almost every type in the file comes from a small set of framework namespaces, and the fully qualified form is what makes the file noisy. Extension syntax is the normal way to write LINQ and removes the nesting problem entirely.

The one expression I change in meaning-neutral form is the MIME subtype in the local font-face rule. (uz == "otf" ? "otf" : uz) always yields uz, so I replace it with uz. The data URL stays font/ttf, font/otf, font/woff or font/woff2, exactly as before.

Importing namespaces brings a risk of name clashes. YaziTemasi has a static string property named Font, and System.Drawing now brings a Font type into scope. Member lookup inside the class finds the property before the namespace type, so Font = Veri.S(...), Font.StartsWith and the settings dictionary should still bind to the string. In GoogleFontOnizleme, the initializer Encoding = Encoding.UTF8 assigns the WebClient property from the System.Text.Encoding type, which should bind the same way. I still need to check whether the project defines its own types named Path, File, Match, Font or Regex in the global namespace, because those would shadow or clash with the imported ones. I also need to confirm the project references System.Web.Extensions and System.Drawing, which it must already do since the qualified names compile.

Since this is meant to be behavior-preserving, a test should pin down the outputs rather than the implementation. Three things matter most. First, Css(aile, renk, mesajAile) should return identical text for a few combinations, including a dark color and an empty color. Second, the font-face rule for a local .otf and a local .woff2 should keep their MIME subtypes. Third, YerelFontlar should return only .ttf, .otf, .woff and .woff2 names, matched regardless of case, sorted by name, and an empty list when the folder is missing. A quick manual run of the preview download would confirm the weight-400 selection and the fallback to the first block.